The main developer view model in the CALVOBEX WPF front end cannot be built with its dependencies, so nothing it relies on is set up. The General, Gpl and Vision contexts, the work source they share, the document generator, find and save-application behaviour, error forwarding and its commands are never created or connected. The main window therefore has nothing working behind it. The view model should take every service and manager it needs and come up fully wired, with its contexts, find providers, save commands, event subscriptions and commands ready. That way the developer application starts and behaves as one whole.

Right now the view model declares fields and members that the rest of the class reads, such as languageService, projectManager, connectionManager and dataLogManager. The disposal logic just above the gap calls dataLogManager.Disable(). Nothing assigns any of this, though. GeneralContext, GplContext, VisionContext, WorkSource and documentGenerator are referenced in methods like GplContext_PropertyChanged, OnErrorDetected and OnGetCurrentLayout, but they are never built. The class needs a constructor that accepts the full set of services and managers and builds everything in an order that respects its dependencies.

Order is the real design question. Every context takes the work source, so the work source has to exist first. The contexts are only added to it with AddSource once they are built. GplContext receives GeneralContext.UpdateFindResults, so GeneralContext is built before it. VisionContext comes last. The document generator needs the three contexts, their state and their commands, so it follows them. InitializeCommands reads WorkSource, so it runs at the very end. I'll note this order in the constructor's summary so nobody shuffles it later.

I prefer explicit constructor injection over letting each context build its own collaborators or over setting things afterwards through properties. With injection, the composition root sees every dependency, and nothing can be reached while half initialized. The one place I can't avoid forward references is the find providers. They need the currently selected project and file, which change over time, so I pass lambdas such as () => GplContext.SelectedProject rather than values taken once at construction. Visualizer selection works the same way: GplContext gets delegates that call gplProjectVisualizerStateManager.SelectProject and OnIncompatibleVisualizerProjectSelected. That keeps GplContext from knowing about the visualizer manager.

There are edge cases to wire up as well. Editor, viewer and find-navigation requests from the contexts have to reach the view, so I hand them the matching uiNotifier callbacks, for example OnOpenFileViewer, OnNavigateToFindResult and OnShowVisionToolProperties. The visualizer state manager's NavigateToProjectVariable and NavigateToVisualResourceLink are routed the same way. Errors from all three contexts go through OnErrorDetected so the view has one error event to watch. While a sample application is being generated, the vision context has to follow the executing tool. So for the static, dual-stereo and object-finder sample commands, I hook BeforeSampleExecution and AfterSampleExecution to ApplicationSampleExecutionChanged(true) and ApplicationSampleExecutionChanged(false). Save-application has to cover both Gpl projects and the vision project, so SaveAllProjectsCommand and the vision SaveProjectCommand are both registered.

Beyond the constructor, the file needs the using directives for the manager, service, find-provider and data-log namespaces the signature refers to. The Communication.Exceptions import looks unused here and can go, though I still need to check that. Separately, sample-generation code elsewhere is being changed to run on the robot selected for jogging, passing a robot number into the driver and the sample view models. That probably affects what the sample commands I hook into actually do, but not how they are wired. The DI registration that builds this view model probably needs checking against the new parameter list.

A test should build the view model with mocks and check several things. WorkSource should contain all three contexts. The three find providers and both save commands should be registered. An ErrorDetected raised by any context should surface through the view model. Running a sample command should toggle ApplicationSampleExecutionChanged before and after execution. Commands should be initialized only after WorkSource is set. A further case should change the Gpl selection after construction and confirm that the find providers see the new project and file.